The delivery-room entity for a mother's record has no way to carry the gestational weeks. Screens and callers that need to show or pass the gestational age in weeks cannot do so. Add a gestational-weeks value to this entity, and make sure that editing it is tracked like edits to the other fields.

The entity in EntityData.His.DeliveryRoom holds protected backing fields, for example fetalChildbirthTime and gestationperiod, and exposes each through a property. Each setter compares the new value with the old one, assigns it, and moves EditState from UnChanged to Modified when _isInitalize is false. There is no field for gestational weeks, so a caller has nowhere to put that value. I add a string field, default null, named gestationalWeeks and placed alphabetically before gestationperiod, plus a GestationalWeeks property with the same change-tracking setter. I keep it a string rather than an int because weeks are often written with days, such as "38+2", though that is a guess. I add no ColumnMap attribute here, so whether it persists or is only filled at runtime still needs a check against the table and any mapping code.

A test should pin down three things. Setting a different value on an UnChanged, initialized entity flips it to Modified. Setting the same value leaves it UnChanged. Setting it during initialization does not mark the entity dirty.